The card-table code in the classic-mode table view is hard to read because its locals carry meaningless names such as num, num2…num6, flag and flag2. This happens in the pass and beat voice lines, in the loop that lays out the played cards, and in the per-card slide animation that puts cards into rows. Anyone touching the row layout or the voice selection has to decode each variable first. I want those locals given names that say what they hold, with no change at all to behaviour, timings, positions or which voice clip is chosen. The other table views are getting the same tidy-up.

Today the pass branch computes a bool from rightSeatId != dizhuSeatId and calls it flag. It passes that bool together with isdizhu into TableVoiceHelper.YaoBuQi. The beat branch does the same into TableVoiceHelper.GuanPai, with flag2 and isdizhu2. The comment already warns that both bools are true when the named seat is not the landlord, despite isdizhu's name. The out-card loop counts cards in num and hands that count to OneCardShowLastAni. The animation method keeps the panel's starting x and y in num and num2, the row width of nine in num3, the column and row offsets in num4 and num5, and the slide time in num6.

Nothing here is broken. The cost is comprehension. To check the comment's worked example (index 11 gives -87.6 and 46.5) you have to map num3 to the row width and num4 and num5 to offsets by hand. So this is purely a rename. I'll call the right-seat bool prePlayerIsFarmer, since it is true when that seat is not the landlord, and the loop counter cardIndex. In the animation I'll use panelPosX, panelPosY, cardsPerRow, offsetX, offsetY and duration. That matches the naming being applied to the equivalent method in the other table views, apart from their _panelPosX and _panelPosY, so the copies read alike.

I considered also renaming isdizhu and isdizhu2, since their meaning is inverted. That touches the argument semantics the comment deliberately describes, and inviting a "fix" there would change which voice plays. I'll leave them, and the comment, as they are. I also thought about turning the magic 9, 43.8, 46.5 and 0.33 into fields. A local named cardsPerRow already documents the nine without widening the class surface, so the other numbers stay inline.

Scoping needs care. Both voice branches get a local called prePlayerIsFarmer. I need to confirm they sit in separate blocks of the same method, not an enclosing scope, or C# will reject the duplicate. The first lives inside the pass branch, and the second inside an else nested in the out-cards path, so they should be siblings. The lambdas in OneCardShowLastAni capture the panel's original x and _panel itself. Renaming the captured local is fine as long as every reference, including inside both onComplete delegates, moves together. The reset target must still be the original x, and the overshoot must still be that x plus 10.

The arithmetic must be untouched. That covers the column from index % cardsPerRow and the row from index / cardsPerRow. It covers the duration formula 0.16 plus column times 0.016 minus 0.016, the 0.33 delay per row, the 0.01 Y tween that re-enables the panel, and the index >= cardsPerRow branch that hides later rows. The DOKill calls stay where they are. The same names, apart from _panelPosX and _panelPosY, are being applied in the sibling table views, including their copies of the out-card loops and OneCardShowLastAni.

Since behaviour should be identical, the check is that the project still compiles without scope conflicts. A quick layout test would also help. Call OneCardShowLastAni with index 11 on a panel at a known position, and assert the position is offset by -87.6 and 46.5 and the panel is inactive. Index 0 should leave the panel active. A voice check that pass and beat still choose the same clips for a landlord and a farmer on the right seat would confirm the bools pass through unchanged.